The communication dispatcher mishandles a few situations. Clearing the receiver collection leaves stale rules and event subscriptions behind. A receiver matched by several rules gets the same entity more than once per send. Disposing the dispatcher leaves advanced receivers subscribed. Each receiver should be tracked, notified once, and detached cleanly.

The collection-changed handler populates _ReceiverRules on Add, but it has no branch for NotifyCollectionChangedAction.Reset. Clearing the receivers collection leaves every old receiver in _ReceiverRules and still subscribed. On Reset I want to call Unsubscribe for each key and then clear the dictionary. I still need to check that Unsubscribe does not modify _ReceiverRules, because it runs while I enumerate its Keys. In Send, the query flattens every (receiver, rule) pair and keeps the receiver key for each matching rule. A receiver with two matching rules therefore appears twice and gets the entity twice.

Adding Distinct to the query is the smallest fix and leaves the single ToArray materialisation alone. Testing the rules inside the query with Any would also work, but that is a bigger rewrite. Distinct probably relies on reference equality for receivers, and that needs a look. During disposal, _AdvancedReceivers are disposed while still subscribed, so each should be unsubscribed first. Tests should cover three things: a Reset leaves no rules or subscriptions, two matching rules still mean one delivery, and after disposal no events reach the disposed receivers.